Samsung purchase confirmation stops compiling or misclassifies the server's reply because the store error codes no longer match what the server sends. Success should still finalize and consume the purchase, and an unreachable store should keep saved tickets for a retry.

Right now purchaseSucceededConfirmed treats StoreError.NONE as the server confirming the purchase: it calls PurchaseEnded(null) and ConfirmPurchases(paymentIds). It treats TEMPORARY_ERROR or TOO_MANY_REQUESTS as retryable, logging that the transaction should retry and passing errorCode.ToString() to PurchaseEnded. The StoreError enum is probably being reshaped elsewhere to mirror the server's codes, so success becomes OK, and the retryable case becomes COULD_NOT_REACH_APPSTORE. I'll switch both branches to the new values rather than keep the old names around as aliases, because aliases would let stale meanings linger. I'll also update the summary comment so it describes an unreachable store as the retry case instead of temporary or rate-limit errors.

Every other code now falls into the remaining branch, which by the doc comment removes the tickets as a denial. I still need to check that other uses of StoreError compile against the new enum. A test should assert three things: OK confirms and consumes, COULD_NOT_REACH_APPSTORE keeps the tickets, and any other code removes them.